The world clock window redraws often, for example to tick the clock's seconds. Each time it does, the map rebuilds its recentred picture from scratch, even when neither the picture nor the map's centre has changed. This repeated work makes painting slower than it needs to be. The turned picture should be reused until the picture or the centre changes, and the map should look exactly as it does today.

Right now the map drawing takes the source picture and works out the x where longitude -180 lands for a map of the picture's own size. It then allocates a fresh bitmap of the same size and draws the picture into it twice, once at x and once at x minus the width, so that it wraps round the centre. Finally it scales that bitmap onto the target with bilinear interpolation and disposes it. The allocation and the two full-size draws happen on every paint. Yet their result depends only on the picture and on x, and x comes from MapPoint at the picture's dimensions, not from the window size. So I can keep the turned bitmap in static fields, together with the picture it was made from and the x it was made at. I rebuild it only when it is null, when the picture reference differs, or when x differs. When I rebuild, I dispose the old bitmap first.

The scaled draw moves out of the rebuild block, so it runs on every paint against the cached bitmap. A resize of the window therefore still shows correctly. Caching the bitmap scaled to the window was another option, but it would have to be invalidated on resizes too. Keeping the full-size version follows the existing comment about scaling only once to avoid a seam. The picture is compared by reference, so a new picture object always triggers a rebuild. Even so, if the same Bitmap were edited in place, the cache would go stale, and that needs a look. A test should check that the output is the same as before, and that it changes when the centre longitude changes or the picture is swapped.